The converter window's code has two string fields whose names mislead anyone reading it. The field that holds the label prefix for the "converting N/M" progress text is called lbStatus. The text for the cancel confirmation prompt is stored in _errorMessage, yet it comes from the CancelMessage language entry and is never shown for an error. Please rename both so their names match what they hold and where they are used. The window must behave exactly as before: same localized text, same prompts, same progress display. This is a readability cleanup only.

Right now LoadLanguage reads the "lbConvert" element from the language XML into a string field called lbStatus. StartConvert then formats that string with the current index and the workspace count and puts it on the lbConvert label. LoadLanguage also reads the "CancelMessage" element into _errorMessage. Two places show that text as the body of a Yes/No MessageBox whose caption is btnCloseText[1] plus "?". One is the close-button handler and the other is the later handler that checks isDone. The text is never shown for an error.

The cause is plain naming drift. lbStatus looks like it should be a control, and nothing in the code calls it a status. It is the text for the lbConvert label. _errorMessage suggests failure reporting, but it only ever holds the cancel prompt. Both names push a reader toward the wrong meaning. The clearest names follow the source key and the use. I'll call the first lbConvertText, which matches the lbConvert control and the XML tag, and the second _cancelMessage, which matches the CancelMessage tag. I considered turning lbStatus into a property or binding the label content. That would change structure for no gain, and the other fields here are also plain strings set in LoadLanguage, so a rename is the right scope.

Every use has to move together. That covers the field declarations, the two assignments in LoadLanguage, the String.Format call in StartConvert, and both MessageBox.Show calls. Comments mention lbStatus by name in two places: the ordering note in Window_Loaded, and the example comment beside the progress format, which describes the "<lbStatus> 1/3" output. Both comments should use the new name so they don't point at something that no longer exists. I'm not changing the XML tag names, because the language files probably depend on them and behavior must stay identical.

Both fields are private, so nothing outside the class should depend on them. Still, I'll search the project to confirm nothing else refers to lbStatus or _errorMessage, including XAML or reflection-style lookups. A leftover reference would be a compile error, which the build would catch. The main risk is confusing lbConvertText with the lbConvert control, and the distinct suffix avoids that.

Since nothing behaves differently, a test only needs to confirm that loading a language file still sets the progress label to the lbConvert text followed by "1/N" on the first file. It should also confirm that attempting to close before isDone still shows the CancelMessage text with the btnClose caption and a question mark.